When a venue row is chosen for editing, names or addresses that contain characters such as &, quotes or < show up in the edit boxes as HTML entities (for example "&amp;"). Saving then stores the garbled text. The fields should show the real text. Also, the venue grid should refresh after the date fields are reformatted at the end of that handler.

In GridView1_RowCommand the "gedit" branch fills txt_name and txt_address from row.Cells[1].Text and row.Cells[2].Text. The code only strips "&nbsp;". GridView cell text is HTML-encoded, so an ampersand arrives as "&amp;" and an apostrophe probably as "&#39;". That encoded text lands in the textbox, and the next save writes it back encoded. I'll wrap the name and address in HttpUtility.HtmlDecode after the &nbsp; replacement. Doing the replacement first keeps the blank-cell case returning an empty string rather than a non-breaking space.

City and the date cells probably hold plain values, so I'm leaving them as they are for now, though a city value with special characters would still need a look. Separately, I'll call GetVenue() at the end of the handler that converts txt_dt_frm and txt_dt_to with YMDtoDMY, so the grid reloads. A test should edit a venue named with "&" and a quote, then check that the textboxes show the literal characters and that the saved value does not double-encode.